Reading memory over ISP drops the last byte when the count is one more than a multiple of 128. For example, reading 129 bytes from 0x100 returns only one frame, so the byte at 0x180 is never read. Every requested byte must be read.

The read-script builder sends frames of a full 128 bytes each, starting at StartAddr. It keeps going while i is less than StartAddr + RdByteCnt - 1. That "- 1" makes the bound too tight. For 129 bytes from 0x100, the limit is 0x180, so the second frame at 0x180 fails the check and is never queued. Any count of 128k+1 loses its last byte this way. Other counts happen to work, because an earlier frame already reaches or runs past the end. The fix is to compare against StartAddr + RdByteCnt itself. Overshooting is fine here, since the comment already says the last frame may run past the end. With a count of zero, the loop then adds no frames.

I add a test to pin this down. Mcu_L005's ISP_Scripts_ReadMemery(0x100, 129) should return exactly two frames, equal to IspFrame_Build(5, 0x100, "", 128) and IspFrame_Build(5, 0x180, "", 128). The L005 path probably shares this loop, but I still need to confirm that. Other chips' read scripts use the same builder and should gain the missing frame too.